When an account's normal balance in COA is stored as a short code such as "Db" or "Kr" instead of the full word DEBET or KREDIT, posting a transaction moves Saldo_Current the wrong way. A debit to a Db cash account should raise its balance. Today it lowers it, so the running balances no longer match the ledger.

Each place that posts to COA reads the account's normal side and compares it with exactly "DEBET" or "KREDIT" to choose between adding and subtracting the nominal. One spot subtracts debit from credit the other way round and uses only the DEBET comparison. Short codes fail both tests. An upper-cased "DB" matches neither word, so the sign flips, and a debit to cash account 1110 subtracts where it should add. Matching on the first letter, "D" or "K", covers both spellings, keeps the full words working, and needs no schema change. Every posting routine has its own copy of this check, so all of them need the same fix or balances will diverge by screen. I should check that each routine upper-cases the value before comparing, as the one I've read does, or a lowercase "db" would still fail.

In the existing sales test, which already checks the BukuBesar rows, I'll add an assertion that Saldo_Current for 1110 ends at 20000 after the debit. That fixes the sign for a debit-normal account stored as Db.